Several identifiers in the death certificate app are misspelled, which makes the code harder to read and search. Examples are the login role field, the database-check method, the karte death-flag update method and the IME result-reading constant. Misleading names, such as "Sjis" used for UTF-8 encoders, should also be fixed. The names should read correctly, and behavior should not change.

The base form class declares a public field pLoginUserRoll and a protected method CHeckDB. Its form-to-form copy routine and a nearby comment refer to both. Derived forms use these names too. The login code sets the role field from column 3 of the user row, and form load and the menu path call CHeckDB. I'll rename them to pLoginUserRole and CheckDB, including the region label and the comment that cites the path rule. The same pass fixes UodateDeathKbn, the GCS_RESURTREADSTR constant and the bAddAutoptsy local. It also renames locals named "Sjis" that actually hold UTF-8 encodings, so their names match what they do.

This is a pure rename. Values, column indices and the 0x0200 constant all stay as they are. Because pLoginUserRole is public and CheckDB is protected, every reference across the project has to move in the same step, or the build breaks. Anything that binds these members by string, such as reflection or designer files, still needs a check. There is no new behavior to test. The test that matters is that the project compiles and that login still fills the role and copies it between forms.